The photo-resizing form's code has names that say the wrong thing. The field holding the brightness setting is called contrast. The sharpness value is an anonymous levelParam. The sharpness menu item's name is an unclear romanized word. The shared slider dialog exposes its reading as Brightness, even when it is used for size or sharpness. The drag-selection corners are called Min/Max although they are not sorted. This makes the code and its tests hard to read and easy to misuse. I want names that match what each thing holds, with no change in behaviour.

BrightnessForm is one slider dialog that serves three settings. For brightness it is captioned 明るさ, runs 0 to 255 and starts at 127. For size it runs 1 to 100 with a tick step of 10 and starts at 31. For sharpness it is captioned 鮮明, has a maximum of 100 and starts at 0. Whatever the use, its public Brightness property just returns trackBar1.Value. In the main form, the brightness level lives in a field named contrast, whose doc comment calls it the brightness value. Sharpness lives in levelParam, and the sharpness menu item is ToolStripMenuItemNamikaku. The names do not match the meanings, and anyone reading a sharpness test that checks dialog.Brightness has to stop and untangle it.

I'll rename the dialog property to a neutral Value instead of adding per-use properties or an alias. The dialog really is a generic slider, so one honest name fits all three callers, and keeping the old name next to the new one would only leave the confusion in place. On the form I'll use brightness, sharpness and ToolStripMenuItemSharpness. I'll also rename the squareMin/squareMax corners to selectionStart/selectionEnd, since their comment already admits that "Min" may be the larger value. The smaller local and handler names go the same way. ToolStripMenuItemKoudo I'm leaving as it is for now.

The trap is that the tests reach private members by string through Ui.Get, Ui.Set and Photos.Click. A missed rename there compiles fine and only fails at run time. So every "contrast", "levelParam", "squareMaxX/Y" and "ToolStripMenuItemNamikaku" string in the tests must change. The designer-side wiring of the menu item, its click handler and any other references to these members still need a look so nothing points at an old name.

The dialog tests should keep checking the same things as before. Each use of the dialog should open with the right caption, range and starting Value. Default and Cancel should restore the earlier pixels. After OK on brightness, the form's brightness field should read 40 and the preview should keep the adjusted pixel. Cancelling sharpness should leave the sharpness field at 0 and restore the original pixels, even though the preview changed while the slider was at 100.